The firmware update module still depends on the Qualefen.UI assembly and carries a pile of unused namespace imports. We want it to stand on DordaVio and the Chp libraries alone, without changing behaviour. Also, when the code loader or the device reports an error, the operation summary should show that error's text. Right now these errors go down a generic path that never puts their message into the summary. That leaves users with a vague failure instead of the actual reason, and pulling in a UI library for this makes the module harder to reuse.

Two things in this file touch Qualefen.UI. First, the using directive itself. Second, the dispatcher calls that post work with only a delegate: the code-loader error handler, the device error path that calls OnError after UpdateSummary, and the OnRetrieveProgrammingStatusFailed callback. Those short BeginInvoke forms are probably resolved through helpers that the UI library supplies. The comments explain why the posting is asynchronous: raising Error inside the loader's own callback can deadlock. So the calls must stay asynchronous. Rather than writing a local helper, I'll call the framework overload that takes a DispatcherPriority and pass DispatcherPriority.Normal. That keeps the call queued and not run inline.

The error handling is the behavioural part. The handler does `args as ErrorEventArgs`, and the existing comment admits that the name binds to the plain System.IO type. So code loader errors always fall into the generic branch, and their text never reaches the summary. The intent is clearly to match DordaVio.CodeLoading.ErrorEventArgs, the type that m_codeLoader_Error forwards through OnError. I still need to check how the bare name resolves once the imports are tidied, so that it binds to the code-loading type and is not ambiguous. I'll rewrite the comment to say that the code-loading type is matched and that other argument types leave the summary as it is.

Several Chp.CodePackage.Metadata.DeviceComponents imports are unused, so they go. Sibling files in the project have the same problem. One uses a converter namespace from Qualefen.UI that should come from DordaVio.Toolset instead. Others import unused Communication.Message, Status, Modules.Network and CodePackage namespaces. After that, the project reference to Qualefen.UI can probably be dropped, but I'll confirm nothing else uses it. A test should raise a code-loader error and check that the summary contains its Value text. It should also check that OnError runs later on the dispatcher and not inside the callback, and that a non-error argument leaves the summary unchanged.